Several sorting calls across the codebase end with a redundant cast back to the element type the list already holds, for example users, events, key fobs and stat keys. This clutters the code and obscures intent. The sorts should read cleanly, with the same ordering behaviour.

In this file, the user list from DBGetUsers and the event lists are sorted by Name or Date. Each result then goes through Cast to RACSUser or RACSEvent before ToList. Since the assignment compiles back into the same variable, OrderBy already yields those element types, so the Cast is a no-op that hands back the same sequence and only adds noise. The same pattern appears at other call sites: the PadNumbers sorts for users and StatKey, the RACSAccessDoorKeyFob list, and the Fobs sort. I'll strip the Cast everywhere rather than adding a helper, because the plain OrderBy then ToList already says everything.

Dropping the Cast leaves the sort keys untouched, and OrderBy stays stable, so events with equal Date keep their collected order. The 2000-user limit and the LARGE_DATA marker logic come after the sort and are unaffected. A test should confirm that sorted output order and element types match the old behaviour, including ties on Date and the 2000/2001 boundary.